Several local names in the audit message recovery tool are misspelled or describe the wrong thing, which makes the code harder to read and review. The second argument passed when initializing MSMQ queue management is named as if it were a transaction type. The decrypted audit event buffer is spelled "audi". A message list in a method that reads a queue's messages is named for outgoing queues. The app startup, main view model and version list code have similar misleading names. I want these names corrected so each one says what it holds, with no change in behaviour.

In the manager, the method that collects outgoing queues declares `object transactionType = Type.Missing` and passes it by reference as the middle argument of `queueManager.Init(ref hostName, ref transactionType, ref queueName)`. As far as I understand the MSMQ COM management object, that middle slot is the path name, with the machine first and the format name last. So the local is misnamed: it is the unused path name, left as `Type.Missing` because the queue is identified by `queueName`. Calling it `pathName` makes the call read correctly and stops anyone from thinking a transaction setting is being passed.

The decrypt step appears twice in the manager, once near the top and once much lower, and both copies spell the buffer `audiEventBytes`. It holds the output of `NGEncrypt.DecryptAES` on the `GalraNoAuditMessage` payload before `TransportHelper.ByteArrayToObject` turns it into an `AuditEventLog`. I fix the spelling to `auditEventBytes` in both places. I'm tempted to pull the duplicated block into a shared helper, but that is a structural change. This task is only about naming, so I leave the duplication for a separate look.

The method that opens a `MessageQueue`, turns on `MessageReadPropertyFilter.Extension`, and walks `GetMessageEnumerator2()` until it reaches `messageCount` calls its result `outgoingQueueMessageList`. From the name I'm giving it, this method probably serves private queues rather than the outgoing ones gathered earlier. Reusing the outgoing name invites confusion with the method above, so I rename it `privateQueueMessageList` everywhere it appears: the loop condition, the `Add`, the `progress?.Report` call and the return. I should still confirm against the method's name and callers that it really is the private-queue path.

The same cleanup belongs in the neighbouring files. App startup resolves the `INavigationController` into `naviagtionController`, which is a plain typo. `MainViewModel` takes that controller as a parameter called `navigationManager` even though the type is `INavigationController` and the field is `_navigationController`. It also passes that parameter on to `MsmqServiceNotRunningViewModel`, so that use has to follow the rename. In the version info view model, `assemblyName` actually holds an `AssemblyDescriptionAttribute` and only feeds `.Description`, so `descriptionAttribute` is the honest name.

Almost every rename is a local variable, including ones declared inside the `Task.Factory.StartNew` lambdas, so the compiled behaviour cannot change. The one that can reach other code is the `MainViewModel` constructor parameter. Any caller using a named argument `navigationManager:` would stop compiling, so I need to search for such callers. XAML or DI setup that relies on parameter names also needs a check; the startup code calls the constructor positionally. I'm not touching the `Type.Missing` value, the `Init` argument order, the decrypt key, or the `is MsmqJsonMessageFormatter` check.

Since nothing observable changes, no new test is really needed. A clean build is the main guard, along with any existing tests that enumerate queue messages or decrypt an audit message. If anything, a test around the private-queue read should pin that it still stops at `messageCount` messages and reports progress with the running count. A decrypt test should confirm an encrypted `GalraNoAuditMessage` still comes back as the same `AuditEventLog`.